The Účtovníctvo transfer windows opened from the menu have no tests, and they are where postings break. Three cases need locking down. In the 2013 tax window, posting the first quarter with nothing selected should post every item under its own KS, on accounts 318/633. After a single month has been posted, the same quarter must be refused with a "zaúčtovanie je blokované" message and produce nothing. In the 2015 fees window, a fee whose code is not a number (e.g. RYB) must show up, cause no SQL error, and transfer for its month. Test leftovers must be cleaned up between runs.

The test class already cleans up in Dispose. It deletes the address and document rows in the 25000–25999 range. It then deletes the trans_hl headers whose details have a popisdc like '(Predpis dzn% za 3.mesiac%' with suma 120.5, and the trans_dc rows matching the MAREC condition. The header and detail deletes use different predicates. That is fragile already, and it breaks once I add tests that post a quarter or a June fee. Those rows would describe themselves as "za I.kvartál" or "Predpis 133 … za 6.mesiac", and nothing would remove them. The next run would then count them.

So I build one combined condition: MAREC, or the I.kvartál dzn posting with suma 120.5, or the 133 June posting with suma 10.25. I use it for both deletes. Headers go first, through the subselect on trans_dc, because once the details are gone the subselect finds nothing. I wrap the whole OR chain in parentheses so it composes safely after "where". The suma values keep the match narrow, so real data with similar descriptions is probably left alone.

To drive the windows I need the sub-window that holds the buttons and list views. I open it the way a user would, with User.Menu on oShell.Value under "Účtovníctvo". Then I take the MDI children's Tag objects of the main window type, and the Last one is the one just opened. This matters in the blocking test, which opens the window twice. The sub-window seems to be kept only in a private instance field, so I read it by reflection: the first non-public instance field whose type is the sub type. I could add an accessor to the production class, but that means changing product code just for tests. A generic helper over the main and sub types covers both the 2013 and the 2015 windows. It needs System.Linq.

For the quarter test I press BTNKVARTAL1 with no selection. I expect exactly one trans_dc row described as the I.kvartál dzn posting, with suma 120.5, umd 318 and udal 633. I use Assert.True with the joined aOznamy messages as its text. If the posting fails, the dialogs the code showed then explain why, which a bare count mismatch would not.

The blocking test selects item 1 in LISTVIEWDAN3 and presses BTNMAREC, then confirms the March row exists. It reopens the window and presses BTNKVARTAL1. It expects a message containing "zaúčtovanie je blokované" and zero quarter rows. That pins down that the quarter refuses to overlap a month already posted, rather than posting twice.

For the fee case I insert a doklady row for rodcis 25002 in G.G_ROK, dated June 10, with druh '6', kspopl 'RYB' and suma 10.25. Opening the fees window must not raise any message starting with "Chyba SQL". A non-numeric code is exactly what a numeric comparison or cast in the query would choke on. I also check through UTILDZN's SelectPocet that PrenosDoUctovnictva lists the RYB row once. Then I select item 1 in LISTVIEWDAN6, press BTNJUN, and expect one 133 posting for the 6th month on 318/633. Item index 1 assumes that is the relevant row, which I still need to confirm against the list's layout.